For BUY (non-SELL) rows, the exact amount paid comes out too low: the STT allocation is taken off twice. With 100 × 25.50, brokerage 5.00, total allocation 12.50 and STT 4.00, the grid shows 2524.50 instead of 2532.50.

SELL rows handle STT correctly, so BUY and SELL figures disagree with each other. The BUY amount should treat STT the same way SELL does, so that NEXACTAMOUNTPAID can be trusted for reconciliation.

Right now, for a row whose CBUYSELL is not "SELL", exactAmountPaid starts from NQUANTITY × NMARKET. It subtracts NTOTBROK, NTOTALCHGALLOC and NSTTCHGALLOC, rounds that to 2 places, and then subtracts NSTTCHGALLOC again outside the Math.Round. The SELL branch applies STT with opposite signs in the two places: minus inside the rounding and plus after it. So on SELL rows the STT allocation cancels out, except for its effect on rounding. On non-SELL rows it is deducted twice. With the comment's numbers, the non-SELL result is round(2550 − 5 − 12.5 − 4) − 4 = 2524.50, which is 4 below the 2532.50 I expect. The SELL result is 2567.50.

The smallest fix that makes the two branches symmetric is to flip the sign of NSTTCHGALLOC inside the Math.Round for non-SELL rows, from minus to plus. The subtraction after rounding stays as it is, so it mirrors the SELL branch. I could instead drop the term after rounding, but that changes where rounding happens compared with SELL and moves away from the pattern the SELL line already uses. Brokerage and NTOTALCHGALLOC stay exactly as they are. I also update the explanatory comment so its worked example reads round(2550 − 5 − 12.5 + 4) − 4 = 2532.50.

A test should pin down the comment's example for both branches: 2532.50 for non-SELL and 2567.50 for SELL. A second case with NSTTCHGALLOC set to zero should confirm the non-SELL result does not change. A third case, with an STT value that has more than 2 decimals, should show that the result still carries the extra decimals described in the comment. Other code that consumes NEXACTAMOUNTPAID probably does not need changes, but I should check whether anything downstream was compensating for the old figure.